On the modifier rule screen, the sensitivity and procedure pickers open sorted by name with the default search, unlike the other billing browsers, which now sort through the shared query sorting. The rules service has also moved to a DTO-returning read by id and an explicit update for existing rules, so this screen's old read and save calls no longer match it. Both pickers should open with the shared sort, and the rule should still load and persist as before. Cancelling or failing validation must leave the rule and the button counts unchanged.

Today both handlers follow the same flow. They load the selected rule on a worker thread with rulesService.Get so the locked screen keeps painting, close the splash, and build a relation filter keyed by the rule id from the rule's current CombineSensitivities or CombineProcedures. They then open ShowBrowserForSource with a callback that sets dc.OrderBy to OrderByField.Name and dc.Search to the default search. On OK they validate the rule, save it with rulesService.Save, and only then update the cached ids and the quantity button's SelectedAmount.

There are two problems. First, the picker callback uses the old data-context style, and the other billing forms have moved to query-based sorting through IDtoQuery2 with SortBy and ThenSortBy and delegates held on DelegateCache. This screen needs to pass a query configurator instead. Second, the service surface I call has changed. I read the rule with GetModifierRuleDtoById and persist it with Update. Update fits better than a generic save, because a rule is only edited here when SelectedId has a value, so the rule already exists.

For the sensitivity picker, I sort by BuildSortExpressions descending and then by BuildSortExpressions descending again. This matches the SortBy/ThenSortBy pairing used for bill types, and I update the comment to say the list is sorted by code, name and status. For the procedure picker, I pass the cached DelegateCache.Instance.ConfigureServiceSort method group directly rather than writing another lambda. I could also move the sensitivity sort into a cached method, but the inline form is enough for a single call site. I should still check that BuildSortExpressions and ConfigureServiceSort have the delegate types the ShowBrowserForSource overload expects for SensitivityDTO and TestPanel. I should also check that the DTO from GetModifierRuleDtoById still exposes CombineSensitivities and CombineProcedures and is what ValidateRule accepts.

Several behaviours must not move. A cancelled dialog must leave the rule and the shown count untouched. If ValidateRule fails, the edits stay on the loaded copy and nothing is persisted. The ids and count must still be refreshed only after Update completes, so the screen matches what was stored. The read and the update stay on Task.Run, and the splash handling around them stays the same. Any other callers of the old Get and Save on ModifierRulesService probably need the same switch, and that still needs a look.

A test should pin down four things. Each picker receives the new sort configuration, not the name-plus-default-search setup. The relation filter carries the selected id and the rule's current id list. Update runs only when the dialog returns OK and validation passes. After that, the cached ids and SelectedAmount equal the picker's returned ids and their count, and neither changes on cancel or on a validation failure.